The weapon's custom serialization code copies its quality properties into a local array before looping over them, both in the deserializing constructor and in GetObjectData. That array exists only to be looped over once, and it keeps a System.Reflection import alive just to name its type. The wanted outcome is tidier code with exactly the same serialized form.

Both the deserializing constructor and GetObjectData call typeof(Qualties.Qualitys).GetProperties() and store the result in a PropertyInfo[] named props, used only by the following foreach. That declaration is the only reason the file imports System.Reflection. I am folding the GetProperties() call straight into the foreach header and dropping the import. The loop body does not change: it still handles only bool and int properties under the "Qualty." key prefix. Other files get the same cleanup, where single-use locals are returned or assigned directly.

Behaviour stays identical. The property set, the order it is enumerated in and the key names are all the same, so streams written before still read back. The one thing to confirm is that nothing else in the file names a System.Reflection type once the import is gone, so it still builds. A round-trip test would pin this down: serialize a weapon with non-default bool and int qualities and check that the qualities come back unchanged.